Exports mangle values containing special characters. In CSV, a quoted string with a double quote inside breaks the field. HTML and XML output write `<`, `&` and quotes raw, producing broken markup. The SQL dump turns a NULL into `''`. Every format should come out well-formed and faithful to the data.

Right now each export branch except the SQL and bool-substitution ones appends `recordItem[i]` as-is. The CSV quoted-string branch wraps the value in `"` without touching inner quotes. The HTML `<td>` and the XML element bodies, both quoted and unquoted, get the raw text. The SQL branch quotes everything, so a DBNull becomes `''`. For CSV I double inner double quotes, the usual convention. For HTML I use `HttpUtility.HtmlEncode` and for XML `SecurityElement.Escape` rather than a hand-rolled chain of `Replace` calls like the SQL branch uses, since those cover all the reserved characters. For SQL I check for `System.DBNull` before the bool-substitution branch and emit a bare `NULL`. I also update the comment describing the quoting rule.

Side effects need pinning in tests. `HtmlEncode` also turns the apostrophe into `&#39;` and ö into `&#246;`. `Escape` writes `&apos;` but leaves Jörg alone. The shared test data should carry a note like `a < b & "c"` in place of `x`. Each format's expectations must then be updated, including the per-provider CSV test that expects `"a < b & ""c"""` and the SQL NULL.